The fertilizer-motor main screen's code-behind does not compile on its own. It imports namespaces for view models, controller messages, telemetry components and status popups that it no longer needs. It also refers to visual elements that are never declared as fields. I want this view to build cleanly in isolation, so the presentation layer can be compiled and worked on without the rest of the machine stack.

This view builds its whole visual tree in code. The doc comment says btnOperacaoTanque must exist before its tap handler is wired. Yet the class holds no fields for btnOperacaoTanque or for the central content area, conteudoCentralOperacaoFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuia. Those are probably what the generated XAML partial used to provide. I'm declaring them explicitly as a ProportionalFrame and a ContentView next to the colour constants and image prefix. The tree-building code can then assign them in the order the comment requires. I'm also dropping the using directives for BasicFertil.Common, ModeloApresentacao, the controller base and valve-calibration messages, the telemetry component and the status-operation popup. These pull in assemblies this view probably doesn't touch, though I still need to confirm nothing in the body depends on them.

The view models this screen reaches into, such as ConfiguracaoFertil and the configuration view models, are being added as compile-only placeholders alongside. I'm not rewriting those references away here. I'm trimming imports rather than stubbing every removed namespace because it keeps the file honest about its real dependencies. The check that matters is that the project builds and that btnOperacaoTanque is non-null when its tap handler is attached.